Board tests that need real attached hardware each repeat the same setup. They open a session, refresh the controller list, create and run an AddAttachedHardwareTransaction for the single found controller, check for errors, and take the resulting subsystem. The copies drift and clutter each test. The test host should offer this "add the one found controller" step once, so tests only say what they check.

Today this test's body opens a new session through SessionHost.OpenNewSession. It resolves ControllerManager, refreshes the list, and builds an AddAttachedHardwareTransaction through TransactionManager.TransactionBroker with the Single() controller. It executes the transaction, calls TryThrow, and only then digs the ControllerBoardBase out of add.Result. The ADC capture test carries an identical block. I'll move that sequence onto SessionHost as a static helper that takes the container and returns the EvalSubsystem, mirroring what the attached-hardware view does. Both tests then call it.

The helper keeps the Single() call on the controller list. That leaves the current behaviour when zero or several controllers are found: it still throws. TryThrow still runs before Result is read, so a failed add surfaces as before. Once the transaction moves out of the tests, both test files can drop their Hardware.UI.Transactions using, and SessionHost needs System.Linq and DortaTor.Csa.Evaluation instead. The ADC test also passes its ControllerManager to its callback. I resolve it from the container again there, which should hand back the same instance the helper refreshed, probably a singleton; that is worth a quick check. The existing assertions, such as the UsbiGeneric component id and the SPI handler lookup, should keep passing unchanged.